The multi-column certificate report still refers to form-status and attribute-data-type values that no longer match the current enum definitions, so it is out of step with the rest of the domain. It should exclude unfinished forms and format date-time attributes using the current names.

Right now, when explicit Ids are passed, the report loads forms by id and drops any with FormStatus.Pending. When it formats asset attribute values, it re-parses and reformats anything typed AttributeDataType.Date or AttributeDataType.DateAndTime. The status and data-type vocabulary has probably been reworked. The certificate generator now excludes FormStatus.InProgress where it used to exclude Draft, and the wall-thickness and crew reports filter on Completed and Pass. "Unfinished" is now InProgress, so this report should exclude that same status. The date-time member is now DateTime. I will update the references and not add aliases to the enums, because aliases would keep stale names alive across the codebase.

The else branch, which loads forms by search, still needs a look to confirm it treats statuses the same way. A test should pin three things: an InProgress form passed by id is left out, a completed form is kept, and a DateTime attribute keeps its time part while a Date attribute shows only the date.